Several local variables and parameters have misleading names. In DancingBarHandler, an integer holding the number of colour enum values is called `colors`, so it reads like a collection of colours. Rename such variables so each name says what it holds. Behaviour must not change.

GetDancingBars counts the names in Constants.RecordAndDancerColors and stores the count in a local called `colors`. It then clamps each bar's index to that count minus one before casting it to the enum and calling SetupMyColor. The name makes the clamp read as if it works on a set of colours, not a count. I'm renaming it to `colorCount`. It's a local only used in this loop, so nothing outside the method is affected and the clamp bounds stay exactly the same.

The same naming problem shows up elsewhere. DancerController also has a `colors` count. DancingBar's SetupMyColor takes a single value named `colors`, and UpdateBars has unclear locals. Those should be renamed together so `colors` doesn't keep meaning different things in different files. Because these are purely cosmetic renames, the check is that the project still compiles and the bars keep the same colours and clamping as before. No new test should be needed.